The add-image report action decodes the design-time image bytes and then closes their stream before the image is saved to the report folder. GDI+ needs that stream to stay open for the image's whole life, so saving can fail. The image should save reliably, and both the image and its backing memory should still be released even when saving fails.

Right now the action builds a MemoryStream over ImageInBytes from the AddImageDetailsData, calls Image.FromStream inside a using block, and closes the stream as soon as the image is built. The image is used later: it is saved to the "image_" + sm_imageCounter + ".jpg" path under reportData.Path, and disposed in a finally. GDI+ may read from the source stream lazily, so saving an image whose stream is already closed can throw a generic GDI+ error or write a bad file. That is the cause.

I'll stop wrapping the stream in a using, keep it in a local, and dispose it in the same finally that disposes the image, after the image. I won't copy the image into a new Bitmap, which would also cut the stream dependency, because that adds a decode step for no real gain. If FromStream itself throws, the stream is left for the GC. That is acceptable for a MemoryStream. A test should save an image built from design-time bytes while the original source file is gone.